Melee weapons do nothing visible when used: the attacker's avatar plays no swing, and other players in a networked match never see it. A melee attack should animate for its owner and, while the network is running, play on every other peer.

Right now MeleeWeapon only declares its enums, such as the weapon kind (Hand, Regular, Sword). It has no Attack of its own, so a swing probably falls through to whatever the base Weapon does, and that drives neither the animator nor the network. I want each weapon to carry its kind and which attack state to play, defaulting to PunchLeft1. Attack should play the swing right away through the owner's animController via ProceedMeleeHit. Then, only when ClientManager.IsNetworkActiv and a MeleeSystemManager exists, it should hand the swing to that manager to relay.

I play it locally first rather than waiting for the network echo, so the owner gets instant feedback. The relay must not send the swing back to the sender, and I still need to check that SendMeleeHit and its receive side respect that. Owners that are not a Player, or that have no animController, should skip the local animation without failing. Offline play sends nothing. The combined test should pin down that a swing on the server plays on every client, and that a client's swing reaches the others but not the client itself.